The codebase has many redundant casts around Unity calls. Examples include `(Instantiate(x) as GameObject)` where `x` is already a GameObject, `(transform.Find(...) as Transform)`, `.gameObject as GameObject`, and even doubled `(GameObject)(GameObject)` casts. In MainWin, every spot that clones the "Effect" glow template for activity buttons repeats `Instantiate(...) as GameObject`. These casts add noise, trigger redundant-cast warnings, and hide what each call really returns. The goal is to remove the casts that do nothing, without changing which objects are created, where they are parented, or how they show.

In MainWin, several branches add a glow effect to an activity entry. These include the first-recharge check on `HasClickedWonderful[1]`, GrowUp when `GrowUpStatus != 3`, OnlineBonus or MiraculousShop when `OnlineBonusTime == 0`, and the FaceBook and IIUGame entries when `IsFBOpen()` is true. Each one finds the "Effect" object under `_activityBar.transform.parent`, takes its `.gameObject`, instantiates it, casts the result with `as GameObject`, then reads `.transform`. After that it sets the parent to the unit (or `t`), zeroes `localPosition` and activates the clone.

The `as GameObject` does nothing. The argument is already typed as GameObject, and the generic `Instantiate<T>` overload probably already returns T, so the cast is an identity conversion. It only adds parentheses and compiler or IDE warnings. The same thing happens elsewhere in the project: `Instantiate(obj) as GameObject` on a GameObject, `Find(...) as Transform` on a method that already returns Transform, `.gameObject as GameObject`, and `(GameObject)(GameObject)` in SceneController. I want one consistent cleanup across these files, not a MainWin-only change.

The rule I follow is that a cast goes only when the static type of the expression already equals the target type. I'm not deleting every cast. Where the argument is typed as plain Object, the cast still matters. The `GetResource(...)` result in SceneController is one such case, since that method probably returns Object. There I keep a single `(GameObject)` and drop only the duplicate. Likewise, RechargeEventWin and ReincarnationResultWin keep the cast on the `GetResource` result and lose only the one on `Instantiate`. I'm also not pulling the repeated five-line effect block into a helper. That would be a real refactor, and this change should stay purely mechanical.

The edge cases all come down to whether types resolve the way I expect. Some calls bind to the generic overload: `Instantiate` on a GameObject, Shader or Texture2D, and `NGUITools.AddChild`, which probably has a GameObject-returning form. If a target Unity version lacked the generic `Instantiate<T>`, removing the cast would not compile, so I need to check that the project's Unity version provides it. Runtime behaviour should not change. `as` on a value already of the right type yields null only when the value itself is null, so no null-check path is lost. The `parent`, `localPosition` and `SetActive` calls remain as they are.

Verification is mostly a clean compile with no new errors and fewer redundant-cast warnings. A quick manual check should confirm the glow still appears for each condition. That means first recharge when unclicked, GrowUp when status isn't 3, OnlineBonus or MiraculousShop when the timer is 0, and FaceBook or IIUGame when FB is open. It should also confirm the glow is centred on its button. Checks of the instantiated role models, mining labels, and the particle bar's shader and texture copies would confirm the other files behave the same.